The IL.MoreSlugcats hook events for ProjectionCircle (ctor, Update, InitiateSprites, DrawSprites) cannot be used without the matching On.MoreSlugcats hook delegate types. Those delegates describe a detour's signature, not an IL manipulator, so renaming or dropping an On delegate can break IL hooks that have nothing to do with it. The same coupling exists in other IL.MoreSlugcats classes such as Love, YeekGraphics and InspectorGraphics. IL hooks should stand on their own. Subscribing and unsubscribing a manipulator should behave exactly as it does today: it reaches the same target method, and the same delegate removes it.

Each IL event on ProjectionCircle resolves its target by reflection, either GetConstructor with Vector2, float, float or GetMethod with an exact parameter list. It passes the MethodBase and the ILContext.Manipulator to HookEndpointManager.Modify on add and to Unmodify on remove. Both calls currently name a type argument taken from the On side, such as On.MoreSlugcats.ProjectionCircle.hook_ctor or hook_Update. The value handed over is an ILContext.Manipulator, not one of those hook delegates. So the type argument does not describe what is being registered. Its only effect is to make the IL class depend on a type declared elsewhere.

That dependency is the problem. The IL event can only compile if the On delegate exists under exactly that name. In Love the On delegate for the constructor is hook_ctor_Vector2, which shows how overload disambiguation shapes those names. If an On name changes, the IL hook stops building even though the method it patches is unchanged. I want the IL side to rely only on the target type, the reflection lookup and the manipulator.

The fix is to call the non-generic Modify and Unmodify overloads that take a MethodBase and a delegate. I considered keeping the generic form and pointing the type argument at something more accurate, such as ILContext.Manipulator itself. That still carries a type parameter that adds nothing. The plain overload is simpler and says what actually happens. Before relying on it I still need to confirm two things in the MonoMod version we ship: that the non-generic overloads exist, and that they handle manipulators the same way the generic ones do. Otherwise I would be swapping one breakage for another.

Everything else in each accessor stays as it is: the binding flags (public, non-public, instance), the exact type arrays and the delegate passing. Remove still repeats the same lookup as add, so Unmodify reaches the same constructor or method and is given the same delegate instance. If the game changes a signature, GetMethod or GetConstructor still returns null, and that null still goes to the manager as before. I am not changing that behaviour here. One real edge case is mixing styles. If some caller added a manipulator through the generic path and removed it through the plain one, removal would only work if the manager keys entries by method and delegate alone. That probably holds, but I need to check it. The simplest protection is to convert add and remove together everywhere.

That also means the change cannot stop at ProjectionCircle. Love, YeekGraphics and InspectorGraphics in IL.MoreSlugcats use the same generic pattern. Their calls need the same treatment, and so probably do the other IL classes generated in this style. Any doc comments stay accurate, because the lookup and the removal contract do not change. I should also search for any remaining references from IL.* to On.* delegate types, so none survives in a file I missed.

A test should subscribe a manipulator to IL.MoreSlugcats.ProjectionCircle.Update and check that it runs against Update(bool). It should then unsubscribe the same delegate and check that the patch is gone. The constructor event deserves the same round trip, since it uses GetConstructor rather than GetMethod. A compile-level check that the IL hook classes build without the corresponding On delegate types would pin down the decoupling directly.